When tasks are held in the processing queue and an update for their tile layer names a parameter those tasks lack, the held tasks must stay queued, unchanged, and be processed once processing resumes. They should not be lost or break the queue.

UpdateTasksForTileLayer takes a tile layer, a list of parameter names and a new value, and applies that value to the tasks held for the layer. I still need to check how it finds the named parameter on each task. My guess is that it looks the name up on the task's parameter type and assumes a match. When a held Cut is offered a "Cut" parameter it does not have, the update then probably fails or drops the task, so the task is never sent after ResumeProcessing. The fix I want is narrow. A task that lacks a named parameter is left as it is and stays in the queue. The update should not throw, and it should not remove tasks it cannot update.

The test extends the existing suspend/resume scenario in ProcessingQueueTests. It suspends processing and adds a Cut with CutIndex 3 for the held layer. It then calls UpdateTasksForTileLayer naming nameof(Cut) with a Stack value, waits, and resumes. The check is that the very same Cut instance shows up in the sent list, read under its lock. That confirms the task was neither dropped nor replaced by the update.